The Part I test company has masters, a few vouchers and their bills, but nothing for several reports. There is no audit-trail or user-log history and no blocked master. There are no gate passes, indents or weighments with open references, and no voucher numbering oddities: numbers in figures, a number used twice, a gap, or a voucher with no number. Those reports therefore run against empty tables and prove nothing. The fixture should hold small, hand-checkable data for each of them, so that tests can pin exact rows and totals.

Today the fixture creates the company, its ledgers, stock items and a handful of sale, purchase and material vouchers, then marks the parties in Master2 and returns `Co`. Every report that reads CheckList, UserLog, MasterHelp, VchGatePassRef, VchItemRef_GatePass, VchItemRef or VchWeighBridgeRef finds no rows. The same goes for the voucher-number reports, which look for duplicates and gaps. A test of those reports can only confirm that an empty list comes back, and that catches almost nothing.

The reason these tables are empty is that in the real program they are written by screens this project does not contain. These are the audit trail and user log writers, the master-blocking screen, and the gate pass, indent and weighment entry screens that keep their own reference tables. So I write those rows directly with `DatabaseHandles.Connection2.Execute`, the way the Master2 flags are already set a few lines above. I use the code variables already in scope (`Hari`, `Gopal`, and `Co.Code` for S/2, P/2, MR/1, Shop), so the rows point at real masters and vouchers.

The vouchers themselves are different. They should go through the project's own save path, so their headers and details look like anything a user would enter. The contra 1001 goes through `VoucherFixture.SaveAcc`, and the indent and weighment go through `VoucherFixture.SaveInv`. The gate passes need a series, and the short helper gives no way to set one. So I first save a "Gate Pass" voucher-type master through `Co.Config.SetGeneralMaster`. Then I build each header with `VoucherFixture.NewInvVoucher`, set `SeriesCode`, and call `SaveInvVoucher` myself. GP/2 appears twice and one gate pass has no number, so the number alone cannot key `Co.Code`. I key each one by number plus day of month instead ("GP/1@08", "GP/2@09", "GP/2@11", "GP/4@12", "@13"). That keeps them distinct and still readable in tests.

Some edge cases are deliberate. GP/3 is missing between GP/2 and GP/4, which gives a gap. GP/2 is repeated on different dates, one voucher has an empty number, and the contra is numbered purely in figures. The references are partial clearances: P/2 takes 2 of the 5 on GP/1, MR/1 takes 3 of the 10 on IN/1, and GP/4 and WB/1 stay fully open. That way the pending reports must subtract, not just list. The voucher-type numbers in the reference rows (28, 31, 43, 2, 4) and the '19' in BlockVchType are literals. They still need checking against the project's constants, such as `GATE_PASS_IN`, `INDENT` and `Weigh_Bridge`, so that the reports' filters actually match.

Beyond the fixture, the reports these tables feed probably need some helper names to resolve before they compile and run here. Examples are `ToSqlDateString`, `ConvDBLtoSTR`, a `Comp_CompDateType_AD` constant, local declarations some report bodies expect, and `InventorySettings` in place of the company-settings names. Those go alongside this fixture work.

The tests should pin down a few results. Pending gate passes should show GP/1 with 3 left and GP/4 with 3, worth 1500. The pending indent should show IN/1 with 7 left and the open weighment WB/1 with 500. The voucher-number reports should flag the duplicate GP/2, the gap and the unnumbered gate pass. The audit trail should show the Hari Stores addition and S/2 added then modified. The user log should show Admin's two entries, and the blocked-master list should show Gopal Suppliers with "Bills in dispute".